The element-writing code for the static pile analysis keeps the shaft's first node number (1 when the pile has a tip node, 2 otherwise) in a variable named `numTporUnderG`. That name says nothing about what the value is. It is used for the shaft element count, for the node pairs, for the numbering offsets of the later element groups and for the load node. So anyone reading or changing this code has to work out its meaning from the comments. Please give it a name that says what it holds. The generated model file must stay exactly the same.

Right now the code sets `numTporUnderG` to 1 when `Convert.ToBoolean(pile.tip_distance)` is true and to 2 otherwise. The value is then used in four places. The shaft loop runs `22 - numTporUnderG` times and writes node pairs `numTporUnderG + i` and `numTporUnderG + 1 + i`, so the last element always ends at node 22. The two later element groups number their lines as `i + 23 - numTporUnderG` and `i + 44 - numTporUnderG`. Finally, `loads.list` is formatted from the same value so the pile load lands on the top shaft node. In every case the value is the first node of the shaft.

The problem is only the name. Nothing about "numTporUnderG" says "first node". The comments already explain it as the node the first element starts at, and as the top node where the loads go. A reader therefore has to hold the name and the comments side by side to follow the element and load numbering. I'm renaming the variable to `startnode`, which matches those comments. I'm also updating the comment that writes the element count as "22 minus" the variable.

I considered splitting it into two separate values, one for the shaft start node and one for the numbering offset of the later groups. That would suggest the two could differ, and they can't. The offsets only work because the shaft element count is `22 - startnode`. The 23 and 44 bases then land the next element number just after the previous group. Keeping one variable preserves that coupling. I'm also not replacing the literal 22/23/44 with named constants here. That would widen the change beyond a pure rename.

Behaviour has to be identical in both branches. With a tip node, 21 shaft elements run from 1-2 to 21-22, and the load list is "1". Without one, 20 elements run from 2-3 to 21-22, and the load list is "2". Any nonzero `tip_distance` converts to true, and that stays as it is. The `{0:d}` format of an int is unaffected by the rename. This method is probably the only place the old name appears, since nothing outside it changes. I still need to search the project for `numTporUnderG` in comments or related code so that no stale reference is left, and make sure the build is clean.

A test should generate the model file twice, once for a pile with a nonzero `tip_distance` and once with zero. It should then compare the element lines (numbers, node pairs, material and property ids) and the load node list against output from the current code, byte for byte. That pins down that the rename changes readability only, including the group numbering that starts at 23 and 44 minus the start node.